Choosing to create a new company from the welcome screen does not actually create one. At that point no company is open, so the company details form has nowhere to save: there is no company folder, no company database and no entry in the company list. Finish on that form should set up a new company with its own folder and a fresh blank database, record it in the company list, and save the entered details into it. Afterwards the user should be back at the welcome screen, and the new company should appear under Open an Existing Company.

When the details form is opened from the welcome screen, CP is empty and str_path is "", because no company is open. The Finish handler still does what it does for an open company. It updates Companys in the startup-folder database, matched on Folder_Name = Str_Company_ID, then reopens the connection on the company path and writes the company tables. With no company open there is probably no Companys row to match and no company database to write into, and then it sets the MDI title as though a company had been opened. The creation step itself is what is missing.

I'll follow the pattern Frm_Restorer uses for a restored company. With the connection pointed at the master database, I take Max(S_no) from Companys plus one and format it as Str_Company_ID "COMP" with four digits. I create that folder under the startup path, copy Blank\Fineaccounts.mdb into it, and insert the Companys row with S_no, Company_id, Company_Name and Folder_Name. Then I set CP to the new folder, so the existing update and write code runs unchanged against the new company. I prefer this to a separate create routine that duplicates those writes. The frm_Login list reads Folder_Name from Companys, so the new company appears there. When Max returns null on an empty table, Val of "" plus one gives 1, so the first company is COMP0001.

After the writes, a created company must not be left open. I close the connection, reopen it on the startup path, set str_path back to "", close the form and exit before the MDI title update. A test should run Finish from the welcome screen and check three things. The folder exists and holds a copy of the blank database, Companys has one new row with the right Folder_Name, and the company tables hold the entered details. A second creation should produce the next number.